Giving an event item to an NPC during a carnival, in an area where event items cannot be received, can crash the present flow. It happens when the NPC has no refusal text defined. The game should handle that case without failing: the item stays in the player's hand and the NPC simply gives an empty response.

In NpcPresentCommand, the carnival branch covers three checks: a held carnival, a state that is neither None nor AfterEndEvent, and a current area listed in Define.Map.EVENT_ITEM_NOT_RECEIVED_AREA_IDS. In that branch the code passes CreateEventItemNotReceivedResponse(mNpc.Id) straight into CreatePresentResponse. The existing comment already says the refusal line can be null when the NPC has no text id. It also says CreatePresentResponse walks that response without a null check, so a null there is the failure.

I could add a null guard inside CreatePresentResponse instead. But it is shared by the other present paths, and I would rather not change how they behave. So I coalesce at the call site to an empty ResponseModel(string.Empty, mNpc.Id). That keeps the NPC as the speaker with no text, and every other argument stays the same. I should probably check that an empty-text ResponseModel is displayed cleanly and doesn't show a blank dialogue box oddly. A test should cover an NPC with no refusal text in a listed area during an active carnival. It should confirm there is no exception, the item stays held, and the command returns true. A second test should confirm that NPCs that do have refusal text still get their line.